The class list's graduation view does not show how each student left school. Its leaving column shows "0" or "1" instead of the wording from the 离校方式 choices. Separately, the string property maps the codes wrongly: code 1 reads empty, code 2 reads as normal graduation, and a student with no leaving method set reads as non-normal leaving. The column should show "正常毕业离校" for 1, "非正常毕业离校" for 2, and nothing for unset.

In FormClaList, the loop over 各学生 builds ThisIfOut by treating .离校方式 as a boolean. Any nonzero value becomes "0" and zero becomes "1", so the list shows digits rather than text. 离校方式Tostring exists, but its mapping is off by one. It returns "" for 1 and "正常毕业离校" for 2, and it sends the default 0 to "非正常毕业离校". I'll correct the property so that 1 is normal, 2 is non-normal, and anything else is empty, matching the items of the 离校方式 combo. Then the form should just use .离校方式Tostring. I don't want to duplicate the mapping inline in the form, because that would let it drift from the combo again.

A test should set student 0 to 1 and student 1 to 2, open the list through MenuItemClaList, and pick ComboBoxStu index 6. It should check that column 2 is headed "离校方式" and that the cells read normal, non-normal, and empty. The empty cell comes from the third student, who keeps the default. Other callers of 离校方式Tostring, if there are any, still need a look, since their output changes.